The game scripts no longer compile as one assembly, so nothing can be built or run outside the editor, including the scripted headless host we want for driving the boot scene and input from standard input. In the shared helper class, several declarations disagree with how they are used. Tuple results lack the element names that callers read. The free-mode weekly record is filled with values whose types do not match its fields. Save calls that pass only a slot number do not resolve. I want the helpers to agree with their callers and data types, with saving and free-mode records working as before.

Today `ConvertSupParamToInt` returns an unnamed `(bool, int)` and `GetAbilityInfos` returns an unnamed `(int, int, int)`. The comment on the latter already says it yields the level, the experience gained inside that level, and the span of that level. Callers probably read these results by name, so I will name the elements `isPercentage`/`value` and `curLV`/`curLVExp`/`leftExp`. That is cheaper and clearer than rewriting every caller to `Item1`/`Item2`. `SaveGame(int slotNumber, bool isAutosave)` forces both arguments. Giving `isAutosave` a default of false lets one-argument calls, presumably manual saves, compile without changing what explicit callers pass.

The free-mode weekly save block is where the types really clash. `DIConstants.CurVerInfoM_FM` is being held in a `string` local, but it has to be a `VerInfoMigration`. `ThemeInfo.RefParam` is treated as an `int`, but `FmWeeklyRecordData.refParam` is becoming a `string` documented as the theme's running parameter. So the local becomes a string as well. The record's `equipMoveSkillUNames` and `equipBattleSkillUNames` are single strings, but the code assigns whole `string[]` values from the stage manager. I will join those arrays with `DIConstants.SeparatorChar`. The save structs' new fields use that convention for coped item names, so a loader can split them back. `beUpgradeSkillUID` receives the whole `beUpgradedSkillIDs` array even though the field holds a single id. I will store the first id, or 0 when the array is empty.

Storing only the first upgraded skill does lose information if more than one skill was upgraded that week. Widening the record field would ripple into the save format, so for now I accept keeping one id. Whoever reads the record later should know it holds at most one. An empty skill array joins to an empty string, which is fine. A null array from the stage manager getters would throw in both `Length` and `string.Join`. I still need to check whether `GetEquipperMoveSkillUNames` and the upgraded-skill getter can ever return null.

Other files need matching fixes, such as named arguments at `CheckOccurringBattle`, `CheckEvent_UseCharacterTokenOnStory` and `FmTokenInfo.Set`, and the reserved skill's type. The save-info structs also gain fields. A test should confirm that the assembly builds and that `SaveGame(slot)` acts as a manual save. It should also check that a weekly record stores the joined skill names, the first upgraded id or 0, and `refParam` as the theme's string.